Two problems with the API client. Query parameters go onto the URL raw, so a value with a space, ampersand or equals sign corrupts the query or adds extra fields. And when something other than our service answers, such as a proxy's HTML error page, the request does not fail cleanly. Both cases should behave predictably: values arrive intact, and an unreadable reply rejects the promise.

For requests with parameters, ApiManager builds the query string by joining each Key=Value pair with '&' and then trimming the trailing '&'. The value is never escaped, so "x y&c=3" becomes a stray parameter c and a broken space. I'll escape each value with Uri.EscapeDataString. Keys come from our own code, so I leave them as they are. The test should check that "x y&c=3" goes out as x%20y%26c%3D3 and that the a=1 pair is still correct.

Next, the body goes to JsonUtility.FromJson no matter what the HTTP code is, and only the JSON status field decides success. When the body is HTML the parse throws inside the coroutine, so the exception probably escapes and the promise is never settled. I'll catch the exception around the parse, reject pr with it, and yield break. That keeps the rest of the status-field logic unchanged. For the test, I'll stop the API, put an HttpListener on its address that returns a 502 with an HTML body, and assert that a ping rejects with an error. Afterwards the test restarts the API.